Loading connections from the PID marker file of an instance that has already exited leaves an empty marker file behind. That stray file can confuse later scans and pile up over time. Reading a vanished marker should return an empty list and leave no file on disk.

Right now the loader opens the marker file with FileMode.OpenOrCreate and ReadWrite access. If the file has disappeared between listing and reading, for example because the owning instance ended and cleaned up, the open silently creates a new zero-length file. XElement.Load then fails on the empty stream, and the surrounding try turns that into an empty list. So the caller gets the right answer, but we have brought back a marker for a dead process. Anything that enumerates markers by the PidFileNamePrefix will probably see it again.

The fix is to switch to FileMode.Open. A missing file then throws at the open, and that exception should probably be caught by the same handler, which still yields an empty list; I should confirm the catch covers FileNotFoundException. I'm keeping the access mode and ReaderShareFlags as they are. A test should call LoadConnections on a nonexistent marker path, assert the result is empty, and assert that File.Exists stays false afterward.